Undoing or redoing a change to a carriage-speed table item's type does not refresh things correctly. Listeners that depend on whether the item holds a direct value are not told that it changed. Separately, legacy design-region keys from 8 up to 81 are treated as direct values, but they should be read as indices. Both lead to wrong speeds or stale state after loading legacy data or using undo/redo.

In the undo/redo handler for TableItemRefCarriageSpeedProperties.ItemType, the code assigns through the ItemType property. That property's setter probably fires its own notifications and may even queue another undo task. For the other properties that is harmless, but the item type decides the IsDirectValue state. What I want here is to write the backing field itemType directly, call SetModified, and raise OnTableItemChanged with IsDirectValue, so dependents recompute. I still need to check what the ItemType setter does, in particular whether it records undo entries or raises an ItemType notification that some consumers still expect. If those consumers exist, they need checking too.

IsDirectValueRegion currently returns true for non-negative keys below 82. The legacy rule is that only keys 0 to 7 are direct values, and key 8 and above goes through GetMsecIndex. So I change the bound to 8 and fix the comment to match. Negative keys still return false. Tests should pin down a few things. Key 7 should be direct, and keys 8 and 81 should not. Undoing an ItemType change should restore OldValue, mark the item modified, and raise an IsDirectValue change.